The backup and restore popups in the device host still show their notices through a message box from a differently branded dialog library, not through the application's own Kies dialogs. Restore warnings, failure notices, disconnection messages, connection-info errors and the backup cancel confirmation may therefore look and behave unlike every other Kies popup. They also keep a dependency the plugin should not need. All of these messages should use the standard Kies message box, with the same text, captions, buttons and Yes/No handling as today.

Today the restore wizard code imports Evvinor.UI.Dialogs and calls EvvinorMessageBox.Show in several places. It prompts when no restore file is selected, and adds the find-file hint when the device's file can't be found. It shows the MSG_FWU_POPUP11 failure popup. It warns on disconnection, with the third line of text only when the wizard is in Step3, which also moves it to Step4. No warning appears when the wizard is already in Step4. It also uses the connection-info failure message captioned "BnR". The sibling backup view models use the same library for the cancel confirmation and the memory-full and excluded-items notices.

The fix is a rename of the dialog dependency. I switch the using to Kies.UI.Dialogs and call KiesMessageBox.Show wherever EvvinorMessageBox.Show was called, leaving the arguments exactly as they are. I don't want to fall back to the plain WPF MessageBox. That would drop the application's styling, and the rest of the Kies UI probably goes through its own dialog class. Keeping the call shape identical also keeps the change mechanical and easy to review.

What needs care is the overload coverage. The call sites use Show with a single message, Show with message and caption, and Show with message, caption and a MessageBoxButton. The cancel-backup command depends on the return value being a MessageBoxResult compared to Yes. I still need to confirm that KiesMessageBox provides all three forms with the same return type. I also need to check that every file in the device host popup area that imported the old namespace gets the same treatment. The two backup view models need it too, or the old reference will linger and the build will still need the old assembly. The project references probably need a look as well.

The flow logic, including the Step3/Step4 handling on disconnection, stays untouched. A test should pin down that each path still raises a message with the same text and caption. It should also check that answering Yes on the backup cancel prompt calls AutoBackupManager.Cancel and that No leaves the backup running. Finally, it should check that a disconnection during Step3 still ends in Step4.